The message-structure classes in the jmqi namespace are full of casts that do nothing. Examples are `(byte)0` when zero-filling the message token, `(int)` around a buffer byte that is appended to a trace message, and elsewhere `(object)this` or `(System.Int32)` around values passed to trace calls. The casts make the trace and initialisation code noisy and harder to scan. I want them gone from the get-message-options class, and the same tidy-up applied across its sibling structures. The code must behave exactly as it does now: same zero-filled token, same trace text, same trace arguments.

In the get-message-options class, the constructor taking a JmqiEnvironment zero-fills `msgToken` by calling `java.util.Arrays.fill` with the literal wrapped in `(byte)0`. Later, `readFromBuffer` has three catch blocks, for group status, segment status and segmentation. Each one catches a JmqiException raised when a status character cannot be converted. When tracing is on, it writes a data record whose text is built with a StringBuilder: "GroupStatus character ", then the raw buffer byte, then " cannot be converted into 1208. Using default value". Each of those appends wraps `buffer[num3]` in `(int)`. After tracing, each block sets its field to 32.

None of these casts changes anything, and they hide the intent. The literal 0 is a constant that fits in the array's element type, so C# converts it implicitly for the fill overload that takes the byte array. No cast is needed to pick that overload, and array overloads for other element types cannot match a byte array anyway. For the append calls, a byte argument should probably resolve to the `append(int)` overload on its own. An implicit numeric conversion to int beats boxing to object, and C# has no implicit conversion from byte to char, so an append that takes a char cannot capture it. I still need to check the overload set on this StringBuilder type. If an overload takes the byte's own type directly, the trace text could change, and I want the text to stay character for character as it is.

The edge case I keep in mind is the signedness of the buffer element. Whatever integer value the byte currently appends as, it should append as the same value without the cast. Dropping `(int)` does not change how the byte is read; it only lets the compiler do the widening. The fallback value 32 and the order of catchBlock then data calls stay the same, and only the string argument's expression changes.

This is a style cleanup, and the sibling structures need the same treatment. In the object-record class, `Trace.entry`, `Trace.exit` and `Trace.data` receive `(object)this` and `(object)objectName`. Those parameters already take object, so the casts add nothing. In the put-message-record class and the subscription-properties class, arguments are boxed by hand with `(System.Int32)` or `(System.Boolean)` inside `new Object[]{...}` and in exit calls. The compiler boxes them the same way when the target is object. I am removing these casts rather than adding helpers or rewriting trace calls, because the aim is less noise, not different behaviour. A wider refactor of the trace plumbing would be a separate job. Other files in the namespace probably carry the same pattern and need the same scan.

I must not remove a cast that actually chooses an overload or narrows a value. An `Integer.valueOf` call is a real method, not a cast, so it stays. A cast on a non-constant int going into a byte parameter would be a narrowing that matters. For each cast I remove, I confirm the compiler still binds the call to the same overload.

For tests, a freshly built get-message-options object should still have an all-zero message token of the same length. A test should drive `readFromBuffer` with tracing on and a status byte that cannot be converted. It then checks that the group status, segment status and segmentation fields fall back to 32 and that the traced message shows the byte as the same integer as before. For the other structures, traced entry and exit arguments should be the same boxed values as before.